The day-colour logic in the daily log still tests lock bits by the names Progress, Pay and Invoice. Those names no longer match the lock values the rest of the code uses: temporary, permanent and user locks. The colouring should follow the current lock set, so a locked day gets the right colour and the code builds against the shared definition.

Right now the converter ANDs `value.LockInfo.Lock` with `Lock.Progress`, then `Lock.Pay`, then `Lock.Invoice`. The first bit that is set picks the colour: orange-yellow (255,199,63), then green (49,198,99), then purple (173,96,224). The companion colour converter, the status text and the sync services are all moving to one set of names: `Lock.TemporaryLock`, `Lock.PernamentLock` and `Lock.UserLock`. The misspelling in `PernamentLock` is part of that name, so I use it as written. I map the checks in order: Progress becomes TemporaryLock, Pay becomes PernamentLock, and Invoice becomes UserLock. This matches the sibling colour converter, so both converters keep the same precedence and the three colours stay attached to the same slots.

The comment still talks about Progress, Pay and Invoice, so it should be reworded to the new names. The precedence is now temporary first, even though the sync code checks permanent first. I am keeping the existing order rather than reshuffling the colours.

A test should set each flag alone and assert the expected colour. It should also set combined flags and check that TemporaryLock wins.